When this trade page is shown again (navigated away and back), the password boxes can still hold what was typed before. The view model raises its clear-password event during refresh, before the page has loaded. Separately, when a submit fails, the user sees no explanation. Passwords should be cleared every time the page appears, and a failed submit should tell the user why.

Right now the constructor detaches and reattaches Sec_EveClearPwd on viewModel.EveClearPwd, which guards against double subscription. But when the page is shown again, the view model's refresh raises EveClearPwd before the page's Loaded, so this page misses that clear and stale passwords stay. I could try to reorder the refresh, but that logic probably lives in the view model and may serve other consumers. The simpler fix is local: on Loaded, resubscribe with the same detach-then-attach pattern and call Sec_EveClearPwd directly; on Unloaded, detach so a hidden page doesn't react to events. Repeated show/hide cycles stay single-subscribed because of the detach-first step.

The submit's catch block currently swallows the exception, re-enables btnSubmit and clears both password boxes. I'll capture the exception and pass its Message to UIElementHelper.ShowWarning first, keeping the existing recovery. A test should check that the boxes are empty after a reload and that a thrown submit produces a warning and leaves the button enabled.